The CSV export routine in the H2301MT namespace keeps a local that copies the chosen output file name from the shared CSV helper, and nothing ever reads it. This dead state makes the routine harder to follow and likely draws an unused-variable warning. Please clean it up without changing what the export does.

The routine writes the title line, the header, and one line per row of gdtbMain. It sets the filter strings on ModH2301MT_Main.gobjCommDB, calls pfcCSV_Write_Main, and then copies mstrCSV_Write_File_Name into the local strFileName. After that it branches on mintCSV_Write_Status, which it stores in intRCd. From the lines I can see, strFileName is never read. The writing probably goes through objsubCommDB or the shared object, which still holds the file name. I still need to look at the rest of the method body to confirm the local has no later use before I drop it.

The alternative the code suggests is to start using strFileName, for example in a message. But nothing needs it, so the smallest fix is to delete both the declaration and the assignment. Reading the property has no side effect that matters, so behaviour stays the same. Tests should pin down that status 0 still writes the file and statuses 1, 2 and others still show their own messages and write nothing.